When a message queue task node is serialized to JSON, only the properties handled by its base types are written out. Its own settings are missing from the output. That includes the MSMQ connection, the send and receive message definitions, encryption, the timeout and filter options, and the string comparison options. Other node types, such as the send mail task and the ADO.NET and OLE DB components, are getting full JSON output. The message queue task should produce the same complete, option-respecting JSON, so that consumers of the serialized model see the whole task.

Today AstMessageQueueTaskNode has its own StructureEquals and the list-returning members just above it, but it does not override GetJson. A JSON dump of this node therefore falls through to the base implementation and emits only inherited properties. None of the task's own members appear: DataFileOverWritable, EncryptionAlgorithm, ErrorIfMessageTimeout, MsmqConnection, ReceiveMessage, ReceiveMessageFromPackageFilter, ReceiveMessageTimeout, RemoveFromQueue, SendMessage, StringCompareType, StringCompareValue, Use2000Format and UseEncryption. The same gap is being closed across several node types, so I am following the pattern used for the send mail task and the data flow components.

The override calls base.GetJson first, passing builder, overrideProperties, the includeLeadingComma ref and every flag through unchanged. That keeps the inherited output and comma state intact. Each property then goes to the helper that matches its kind. MsmqConnection is a reference to another object, so it goes through AppendJsonReference, which emits a reference rather than inlining the connection. ReceiveMessage and SendMessage are owned child nodes and use AppendJsonChild, passing all the guid, scoped-name, type and collection flags down. Everything else is a scalar or enum and uses AppendJsonValue with a default for comparison. Strings use null, bools and ints use default(bool) and default(int), and the two enums use default(MessageQueueTaskEncryptionAlgorithm) and default(MessageQueueTaskStringCompareType). I could hand-write the JSON, but the shared helpers already handle camelCaseNames, comma placement and the includeDefaultValues and includeNullValues rules. I list properties alphabetically, which matches how the send mail task's scalars are ordered.

The risky part is the default values. If a property's real default differs from what I pass, it will be dropped or kept wrongly when includeDefaultValues is false. The ADO.NET destination, for example, passes 30 for Timeout. I still need to check this task's declared defaults, especially ReceiveMessageTimeout and the two enums, against the property definitions. I also need to confirm that the helpers skip null children and references when includeNullValues is false. The method is marked EditorBrowsable Advanced like the others. overrideProperties is only forwarded to the base, as in the other overrides; whether per-property overrides should also apply here needs a look at how the base uses it.

A test should serialize a task with non-default values for every property and assert that each key appears with the right value. It should do this with camelCaseNames both on and off, and check that reference and child shapes come out correctly. A second case should serialize a default-constructed node with includeDefaultValues and includeNullValues false. It should assert that none of these keys are written and that the JSON stays well formed, with no stray commas after the base properties.